The code still lives under the old ObreTia.OBROREL namespace root, but the product is now TLIMS. The single-cylinder safety change class and everything that references it should sit under ObreTia.TLIMS. That way namespaces match the product name and the rest of the code stays consistent and compiles.

This file declares the single-cylinder safety change class in ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.SafetyChanges.Classes. Its doc comment says it adds the serial number and cylinder ID to the shared fields. It imports the SafetyChanges interfaces, the CylinderPrep shared classes and Data.Utils, all under the OBROREL root. The whole code base is moving from the OBROREL prefix to TLIMS, including the cylinder prep classes, cylinder history, CylindersDataLibrary and the Windows controllers. If this file stays behind, its usings point at namespaces that will no longer exist, and callers importing the TLIMS path won't find the class.

I'll do a straight prefix swap on the namespace declaration and the three OBROREL usings. ObreTia.CoreBusinessLibrary.Data and System.ComponentModel stay as they are, since they are outside the rename. Type aliases or global usings won't do here, because other files already use fully qualified TLIMS names, for example in designer code. I'll still need to check for leftover fully qualified OBROREL references in designer files, resources and serialization strings. The real test is that the solution builds with no OBROREL namespace left.